Several spots in the downloader use throwaway local names like tmp, num, num2, paths2, kv, thHolder and tmpLogObjectQueue. These say nothing about what the values hold, which makes the code harder to read and review. Give them descriptive names without changing any behavior.

The file-pruning loop walks localFiles. It skips any name the server list still has and looks up the local MetafilePatchInfo into a variable called tmp. If localData.Remove succeeds, it builds the file path from that entry's RootPath and FileName, deletes the file if it exists, and records the root in deletedRoots. The name tmp hides that this is the local record of the file being dropped, so I'll call it localFileInfo. The same problem shows up elsewhere: num and num2 in the flag check, paths2 in Combine, kv in the per-frame queue, thHolder in resolution, tmp in the prefix check, and tmpLogObjectQueue in log sending.

I'm renaming only. I'm not touching the flow, such as the remove-then-delete ordering or the rest[0] index in the prefix check, because those are behavior questions outside this cleanup. Every use of each variable has to be updated together. The compiler catches any missed one, since these are all locals or lambda captures. Existing tests should pass unchanged. No new test is needed beyond confirming the build still compiles.